Sales documents carry a perception charge (a flag saying whether perception applies, plus its amount). Today that information is lost on the document side. When a document is created, the flag and amount are never saved. Editing an existing document does not update the amount. Listing documents does not return either value. So a perception charged at sale time cannot be seen, reprinted or corrected afterwards. Documents should keep their perception flag and amount when they are created. Edits should carry the amount, and listings should return both values so screens and reports can show them.

The document business class handles three things. It lists documents by selecting a.* from an inner query and joining extra columns from x: flag_pos, flag_notacredito and porcentaje_impuesto, exposed as porc_impuesto. It inserts documents with a long INSERT whose literal flags include flag_pos and flag_enviado, both set to 'N'. It updates documents with an UPDATE over the editable header fields. None of these three statements mentions perception at all. Any value the screen puts on the entity for perception is dropped on save, and never comes back on read.

For the listing, I will add x.flag_percepcion and x.importe_percepcion next to the other x columns. That puts them where flag_pos and porc_impuesto already come from, and I assume x holds the document's own row. If a.* already includes these columns, the names could clash, so I should check what the inner query selects. The result passes through Datos.Booleano, which probably converts the S/N flag columns to booleans. flag_percepcion should then act like flag_pos on the screen, but I want to confirm which columns Booleano picks up.

For the insert, I will add flag_percepcion and importe_percepcion to the column list. The flag is written as COALESCE(@flag_percepcion, 'N'), the same pattern used for flag_afecta_inventario and flag_consignacion, so a document with no perception stores 'N' and not NULL. The amount goes in as @importe_percepcion with no default. A null there means "no amount", and I leave that to the table's default or constraint; I still need to check whether the column allows nulls. The parameters come from Datos.DeBE(BE, ...), so the entity must expose properties whose names match these parameters. Lookup is probably case-insensitive, but I still need to confirm the entity has them.

For the update, I will set only importe_percepcion. I do not set the flag there, because the update already leaves out creation-time flags such as flag_pos and flag_afecta_inventario. Whether perception applies is decided when the document is issued, while the amount can change when lines and totals are edited. The update string gets a bit long, so I will break it before the WHERE clause.

The other option would be to work out perception on the fly when reading, from the customer and the totals. That would disagree with whatever was actually charged and printed, and it would repeat logic that lives elsewhere. Storing the figure keeps the document's record fixed. Beyond this class, the table needs both columns, the entity needs both properties, and the screens need to fill them in. All of that should be checked. One edge case: on update, a null @importe_percepcion would wipe a stored amount. I want the screen to always send the current value.

A test should save a document with the flag set and a positive amount, list it, and get both values back. It should save a document without the flag and find 'N' stored. It should edit the amount and see the new value while the flag stays the same. It should also confirm that the existing columns, such as flag_pos and the totals, are unaffected.